A broadcast listener whose PortNumber is changed stays registered under its old port. Asking the registry for the new port creates or returns a different listener, and asking for the old port hands back the moved one. Lookups should follow the listener to its current port.

UdpBroadcastListener keeps a static _managers dictionary keyed by port, guarded by _managersLock, and GetInstance probably looks up or creates an entry there. The PortNumber setter only updates _port and rebuilds the socket if connected. The dispose path already searches by listener value because the key can go stale. That workaround covers removal only. GetInstance on the new port still misses the listener, and GetInstance on the old port returns a listener that is really on another port.

Inside the setter, under the lock, I'll move the entry from the old key to the new one. I only do this when the old key maps to this very listener, so a listener the registry no longer holds doesn't take over a slot. If another listener already sits at the new port, the indexer overwrites it. That case may need a look.

The removal comment needs rewording, since it no longer depends on stale keys.

A test should create a listener on one free port and move it to another. It should check that GetInstance(newPort) returns the same object and GetInstance(oldPort) returns a different one. Both listeners get disposed afterwards.